Tapping an item slot in the inventory bar does nothing today. The game only reacts to taps on scene objects, and the test helper that simulates a tap only finds objects in front of the main camera. Players need to select, raise and deselect items by tapping their slots, and tests need to drive this through real taps instead of calling item-state methods directly.

Right now StageScene.Tap searches only 3D colliders, keeps the ones whose centre projects inside the screen through Camera.main, and takes the one with the smallest bounds.min.z. It returns false when there is none. Item slots are 2D colliders drawn by the UI camera, so a tap by name can never reach them. On the game side, Gimmic only records obj2d's name for a 2D hit and does nothing with it. I plan to have Gimmic look up obj2d in item.item_box and call ChangeItemState with that index. In Tap, when no scene object is found, I'll fall back to an active Collider2D with that name and project its centre through UICamera.mainCamera.

A scene object still takes priority over a slot, so existing taps behave as before. Both press and release use the same computed point. Tap returns false only when neither kind is found. The slot search does not check whether the slot is on screen, so that is worth watching. The item test should tap ItemBox_00 three times and pin the sequence Item1_use, Item1_up, then cleared with the select mark hidden. A tap on another slot should leave the state empty.